The level help hints for hammer/rock and water/fire assume a particular level layout. The hammer/rock hint raises only the cards at indices 7 and 8 of the level's hammer/rock list, so a level with fewer than nine such cards throws out of range when the hint appears. The water/fire hint assumes at least one fire card exists, so a level with water but no fire throws on a null reference. Each hint should work with whatever cards the level actually has. It should raise those cards while the dialog is open and lower them again when the dialog closes.

Right now the hammer/rock branch runs whenever PlayerHelp.HammerRock is false and TemHammerRock.Count > 0. It then reaches into TemHammerRock[7] and [8], moves them by -550 on z, and the OnHelpClosed callback moves them back by +550. The guard and the indexing disagree. A level with one or two hammer/rock cards gets past the guard and then throws. In the water/fire branch, Fire is set to the last fire card found in TemWaterFire, and both the raise and the close callback dereference it without a check. A water-only level therefore throws on Fire.transform before the dialog can be used.

For hammer/rock I'll loop over every card in TemHammerRock: translate each by -550 when the hint opens and by +550 in OnHelpClosed. I could bounds-check the two fixed indices instead, but that would still light up an arbitrary pair of cards and skip the rest. Looping matches the guard and works for any count. For fire, I'll wrap the -520 raise, the particle Clear/Play, and the +520 restore in a null check on Fire. The other TemWaterFire cards keep being restored by the existing loop in the callback. The raise must mirror the lower exactly, or cards end up at the wrong depth after the dialog closes.

The test should build a level with two hammer/rock cards and one water card with no fire. It should step through the help sequence and check several things. The helphammerrock hint should raise both cards to -550, and closing it should return both to 0. The helpwaterfire hint should raise the water to -520, and closing it should return the water to 0. After that the sequence should move on to the vine hint without throwing. Setting TotalStars and checking the earlier help2 step keeps the order of hints deterministic.